The ring buffer in the smart protocol receiver misbehaves when it is empty or when a read asks for a fixed number of bytes. An empty buffer reports that more data follows, and the read loop can copy past the requested count and overrun the caller's array. Reads should stop at the requested amount and report "no more data" when the buffer is empty.

Today IncrementReadPtr returns true when _ptrRead equals _ptrWrite. That is the empty case, yet it tells the caller to keep going. The copy loop in the read routine runs while IncrementReadPtr(1) is true and never checks i against TargetByteCount. So it keeps writing into receivebuffer until the pointers meet, however many bytes were asked for. The early return also skips the _bytesBalance2 update, along with the pointer advance. Equal pointers alone can mean empty or completely full. That is probably why the balance counter exists.

I make the early exit return false only when the pointers are equal and _bytesBalance2 is at most zero, which treats a full buffer as non-empty. I also reset _bytesBalance2 in the constructor alongside the pointers. I add the TargetByteCount bound to the loop condition instead of rewriting the loop, because the do-while shape still copies the first byte as before. A test should cover an empty buffer, a read shorter than the available data, and a completely full buffer.